The credential edit endpoint in the users service no longer builds against the current shared models. The entries in an edit request's property list now expose their key as `Name` rather than `PropertyName`. The user database trigger set has also been reduced to general kinds, so there is no credential-specific update trigger any more. The endpoint needs to build again and keep recognising the same properties (PIN, site code, card number, name, type, action, fingerprint and face templates, special update). It must also keep telling the linking system that a credential was updated, so credential edits go on working for clients and for linked integrations.

The edit handler reads everything from `request.Properties`. It finds each entry by comparing its key against a `CustomFieldNames` constant. It uses `Any` to test for presence and then `Where(...).Select(s => s.Value).First()` or `FirstOrDefault()` to get the value. The `SiteCodeInfoCard`/`CardTypeInfoCard` check, the PIN, `SiteCodeCredential` and `SiteCodeNumber` parsing, `CredentialName`, `Type`, `CredentialAction`, both biometric template lookups and the `CredentialUpdateSpecial` guard all follow this pattern. All of them read the key through `PropertyName`. After saving, the handler clears the panel card cache entry and calls `_linkingManager.TriggerDbUser` with `UserDbTriggers.CredentialUpdate`, the label "CredentialUpdate" and `credential.Id`.

Both of those names have changed in the shared types. The property entry now calls its key `Name`. The trigger enum now offers general kinds: the neighbouring controllers are moving to `Updated` for user edits and for credential add and delete, and to `Deleted` for user removal. Because of that, every `PropertyName` reference and the `CredentialUpdate` trigger fail to compile. The fix is mechanical. I rename the key accessor at every comparison site and raise `UserDbTriggers.Updated` in place of the removed credential trigger.

I could add a helper or an extension that looks up a property by key and hides the field name. The handler's repeated `Where`/`Select` pattern seems to invite one. I am not adding it here. This work is only about following renamed types, and the other controllers are being adjusted the same way, by renaming inline. Keeping each lookup shape exactly as it is means the First versus FirstOrDefault choices stay intact, and so does the "first matching entry wins" behaviour the comments describe. For the trigger, `Updated` is the closest fit, and the other credential paths are taking the same route. The string label "CredentialUpdate" and the credential id are still passed. A consumer that needs to tell a credential edit from a general user edit probably still can, though that depends on how the linking side uses the label and still needs a look.

The rename must not change any condition. `siteCode != 0` still gates the card number and site code edits. The lone special-update rule still needs exactly one property (`Count() == 1`), a `Card` credential type and an empty `cardName`. A null template value still leaves the fingerprint or face flag unset. A name change is still refused alongside either biometric update. I have to catch every occurrence in the file, including the nested checks inside the fingerprint and face branches and the `else if` for a name-only change. Any missed one would not compile, so the compiler helps here, but I also want to confirm no string-based reflection or serialization still relies on the old member name. Clients that post JSON with a `PropertyName` field would be affected by the model rename itself, not by this handler. I should check how the request type is bound before calling it harmless.

Outside this file, the user edit, credential add, credential delete and user delete paths are being moved to the same trigger names. Related renames such as `UserDescriptionType.String`/`Dropdown`, `Permissions.Edit_Users`/`Delete_Users` and `FilterOperator.EQ` are happening at the same time. Further files change as well, and anything that subscribed to the removed credential trigger kinds probably needs to switch to `Updated` so it still reacts to credential edits.

Tests should pin down that each recognised property, sent under its `CustomFieldNames` key, still changes the stored credential as before. That covers a decimal PIN, a rejected "12a", the site code edits ignored when the stored site code is zero, and a non-numeric `Type` ignored. They should also check that the special-update rule still rejects a lone property on an unnamed card. The post-save trigger should fire with `UserDbTriggers.Updated`, the "CredentialUpdate" label and the old credential id.